The dumper's WriteObject has a mode that only measures how many bytes an object would take, without writing anything. Byte arrays and BitArrays ignore that mode: they write their length and contents to the stream even during a measuring pass. This corrupts output and produces wrong size calculations. Both types should honour the write-or-measure choice the way other types do.

WriteObject takes a ReallyWrite flag, and callers probably use it to compute sizes before doing the real write. In the "Byte[]" case the length prefix is passed a hard-coded true, and the loop calls streamout.WriteByte for every element no matter what the flag says. The BitArray case does the same thing: barr.Count and every packed temporaryByte, including the trailing partial byte shifted by 8 - (barr.Count % 8), are all written with true. So a dry run still writes to the stream.

The smallest fix is to pass ReallyWrite through instead of true in every nested WriteObject call. For the byte loop, I'll add ReallyWrite to the loop condition so the loop is skipped when measuring. I need to check the "Byte[]" return value. If it counts the element bytes separately from the writes, it stays correct, but I haven't confirmed that. BitArray builds returnValue from the nested calls, so it stays consistent either way. Edge cases are an empty array, or a BitArray with Count 0, where only the length is emitted, and a BitArray whose Count is not a multiple of 8. A test should dump these through a measuring pass and check that the stream position doesn't change and that the reported size equals the bytes a real write produces.